Inviting an email address that already has a pending invitation to one project should also record it for a second project, so it appears in that project's pending users. The project name in the invitation mail should show as literal text even when it contains markup characters.

The existing invitation test only covers one project. The invitation flow probably keys pending invitations on the email alone, so a second invitation for the same address may be dropped or overwritten. The project name is probably also put into the mail body without HTML encoding, so a name like "R&D <b>Lab</b>" would render as markup. I want the fix in the service: store the pending invite per project, and encode the name where the mail text is built. Encoding at the controller would miss other callers.

The test adds a second project with an empty users list. It invites the same address as "agent" and expects the "INVITE USER  * COMPLETE *" message. It checks that GetPendingUsers for the new project returns exactly that email. It also checks that the sent mail contains "join R&amp;D &lt;b&gt;Lab&lt;/b&gt; .", which pins down both the encoding and the surrounding wording.